The write commands check the write buffer and byte count in two places: the write-tag command's constructor and the custom write-tag command. Each has its own copy of the null check and the rule that the byte count is whole words from 2 up to the maximum and fits in the buffer. These copies can drift apart. I want one shared rule so both commands accept and reject the same inputs, with the same messages.

Today the write-tag constructor throws NurApiInvalidParameterException("Write buffer is NULL") when wrBuffer is null. It throws "Write byte count must be whole words within the buffer" when wrByteCount is below 2, above MAX_BYTE_COUNT, odd, or larger than wrBuffer.Length, and it passes GetType().Name as the source. The custom write command repeats these checks word for word but passes the literal "NurCmdCustomWriteTag". I'll move the checks into an internal static helper on the write-tag class. It takes the source name as a parameter, so each caller still reports its own name and the existing messages stay as they are. It has to be static, because the custom command calls it without an instance. Keeping it internal keeps it out of the public API.

The order of checks matters. The null check has to run before wrBuffer.Length is read, and the custom command keeps its cmdBits/bankBits check ahead of the shared call. I'm doing the same thing for the read side, where the reply-copy logic is also duplicated across two commands. Tests should cover a null buffer, counts of 0, 1, 3, MAX_BYTE_COUNT + 2 and buffer length + 2, and valid even counts, including MAX_BYTE_COUNT itself. Each case should be run through both commands, and the tests should also confirm the exception source stays per command.